The connection duration composer still keys on the old Quicktransfer HTTP transfer service identity, which no longer matches the renamed service identities used elsewhere in refinement. It should depend on the current HTTP GET service, so that connection duration still closes out of context when that service stops.

ConnectionDurationComposer declares a dependency on ServiceIdentity.QuicktransferHttpTransfer, and OnServiceStop compares si.Identity against that same value. When it matches, it calls CreateOutOfContext and clears connectionStartTime. The service identities are being renamed across the refinement composers: FTP download and upload lose their Quicktransfer prefix, the WAP identities collapse to WapGet, and the Genesys ones become generic names. So the HTTP transfer identity probably maps to ServiceIdentity.HttpGet now. Both the attribute and the comparison have to change together. If only one changes, the composer either never receives the stop event or ignores it, and connection durations would stay open.

The base-class reference also becomes ambiguous beside the Refinement.InformationElement namespace. I fully qualify it as NORRIRA.InformationElement.ConnectionDurationComposer, as the sibling composers do. A test should start a NetworkConnect, stop an HttpGet service, and check that an out-of-context element is produced at the stop time and the start time is reset. It should also check that other services' stops do not do this.